The Superman attack code is hard to follow because key shared members have opaque names. The camera-shake setting is also referred to under more than one name across the class's files. I want these members to have descriptive names, used the same way everywhere, so the melee and flying-hit code reads clearly. In-game behaviour must stay exactly the same: same damage, same ragdoll, same optional camera shake.

In this attack, when the ray hits an entity and the user is the player, the code shakes the player camera unless `Superman.ds` is set, then adds an explosion. For each ped hit, it ragdolls the ped and calls `Superman.C5AA1(ent, parent.user)`. It then applies damage through `Superman.fh`. A player whose MaxHealth is under 300 takes a flat 25 times `mult`. Everyone else takes the larger of 150 and 10% of MaxHealth, times `mult`. None of this logic is wrong; the problem is that `ds`, `C5AA1` and `fh` say nothing about what they do. Elsewhere the same shake toggle also appears as `disableCamShake`. I'm renaming them to `bDontShakeCamera`, `shootEntityWithBullet` and `punchPed`. The arguments, conditions and damage formulas stay exactly as they are.

I'm doing a straight rename rather than adding wrapper methods under the new names. Wrappers would leave two names for one thing, which is the confusion I'm trying to remove. Because `Superman` is a partial class, the declarations and every call site in the other partial files must change together. That includes the other melee and dash hit paths, so that both old shake-flag names end up as `bDontShakeCamera`. The compiler will flag any reference I miss. Other unclear names here, like `C9AA1` and `BAAAA`, I'm leaving alone for now. Verification means a clean build, then checking that hits deal the same damage and that the camera-shake setting is still honoured.